The video and image property panels offer no custom animation tab, even though the editors for it exist. Users should be able to edit a clip's custom animation keyframes from the panel, and the tab should show a proper title. The list should show each keyframe once, even after repeated edits or Apply.

VideoCustomAnimationEditVm creates its KeyFrameModels collection in the constructor, then InitializeData fills it from the clip's keyframes. When the view model is wired into the video property panel, the panel refreshes every tab after each edit, Apply included, and that refresh goes through UpdatePropertyValue. InitializeData currently appends to KeyFrameModels without clearing it, so each refresh would add another copy of the clip's keys. Clearing the list right after OldPropertyValue is taken from the clip fixes this. Keeping the collection instance rather than replacing it means existing view bindings stay attached. The constructor also needs a TitleKey so the tab has a translated heading.

Beyond this file, I still need to add the translation constant, add the editor to the video list, and create the image editor, which gets the same TitleKey. A test should run UpdatePropertyValue twice on a clip with known keyframes and check that the count equals the clip's key count.